The cartesian annotation overlay view cannot take part in code that works with box-bounded views. Layout, hit-testing or bounds queries that handle other bounded elements therefore skip or mishandle annotation overlays on cartesian plots. The overlay should expose its bounding box like other bounded chart views do.

Right now _CartesianAnnotationOverlayView derives from _BaseAnnotationOverlayView and implements ICartesianAnnotationOverlayView. It is not an IBoxBounded, so any caller that checks for or casts to IBoxBounded treats cartesian annotation overlays as having no box. I want to declare IBoxBounded on this class so it can be used wherever bounded views are expected. I don't want to special-case the overlay type at each call site.

I still need to check what IBoxBounded requires. If the base class or the plot view already provides a matching bounds member, the declaration may be enough. Otherwise I have to implement the member here, probably by returning the rectangle of the owning TPlotView or the overlay's layout rectangle. Callers that dispatch on IBoxBounded may need a look to make sure overlays being picked up is what they want. A test should assert that the view is an IBoxBounded and that its reported box matches the plot area it overlays.